The LSTModify timestamp is written into SQL text from five places in the telephone table's data-access class and again in its where-clause builder. Each place repeats the same inline formatting expression. They all agree today, but any future change to how the timestamp is rendered has to be made in six places, and one slip would give inserts, updates, deletes and selects different ideas of the same time. I want a single shared rule for turning a LSTModify value into SQL text, used everywhere, with exactly the same output as now.

Right now the insert, update, delete-by-where, and the two where-clause select builders in this class each build the LSTModify literal with the same expression. If the value is a DateTime, it is formatted as "yyyy-MM-ddTHH:mm:ss.fff" under CultureInfo.InvariantCulture. Otherwise it falls back to value?.ToString(). The where-clause builder in the other class uses the same expression with the fully qualified System.Globalization.CultureInfo and then doubles any single quotes in the result. The logic is right. It is just copied six times, and the copies already differ slightly in how they are written.

I'll put one small static method on tbl_Telephone, next to the LSTModify property, that takes an object and returns this text. It is internal static rather than private so the where-clause class can call it as tbl_Telephone.ModifyTimeText. Keeping it static means it does not depend on instance state. The where-clause code holds its own LSTModify value, and the other sites sometimes pass z_WhereClause.LSTModify instead of m_LSTModify. Reusing the exact inline expression as the body keeps the result the same as the inline versions. I considered a shared helper in some common utility type, but the format belongs to this table's LSTModify column. Putting it beside that property keeps it easy to find and avoids widening the change.

The edge cases need to behave exactly as before. A null value goes through ?.ToString() and gives null, and concatenating null into the SQL string gives an empty pair of quotes, as it does now. A non-DateTime value, such as a string the caller set directly, passes through unchanged. A DateTime keeps millisecond precision and the invariant culture, so a machine running under a locale with different separators or calendars still produces the ISO-like form the database parses. In the where-clause class the ?.Replace("'", "''") stays applied to the helper's result, so that path keeps its current quote handling.

Every site that formats LSTModify has to switch over together: the five in this class and the one in the where-clause builder. The SetClause, strColumns and strWhere separators around them do not change. I should also search the rest of the project for other copies of the same expression, probably in sibling table classes. I'll leave those for separate consideration rather than point them at this table's method.

A test should fix the helper's output. A DateTime with non-zero milliseconds, formatted while the current culture is set to something other than invariant, must give the invariant "yyyy-MM-ddTHH:mm:ss.fff" text. A string must come back unchanged, and null must give null. At a higher level, the generated insert, update and select SQL for a record with LSTModify set should be compared before and after, to confirm the SQL text is identical.